Several scene setups repeat the same three small snippets. One loads a Spine skeleton's data from its placeholder JSON file under Resources/Spine. One builds an HBDAnimation's list of animations where each animation's name is its type's name. One hides a child object until the code shows it. The hiding helper exists as a private copy in more than one setup. Each copy can drift from the others, and every new scene needs yet another copy. I want each of these behaviours written once and shared by all the setups, with scene behaviour unchanged.

In this setup the cherub under the renderer gets a SkeletonGraphic. Its skeletonDataAsset comes from a fresh SkeletonDataAsset instance, and its skeletonJSON is set by hand from Resources "Spine/Cherub". Its HBDAnimation gets a one-element array with Type Attack and Name "Attack". The CombatIntroScreen's Renderer child is hidden through a private Hidden method that deactivates the object and returns it. Other setups repeat the same skeleton loading, animation arrays and Hidden method. The options screen does the hiding inline with SetActive(false).

I'm moving all three into SceneFacts, next to Child, because every setup already relies on it. SpineFile(name) builds the asset from "Spine/" plus the name. Animations(params AnimationType[]) maps each type to a descriptor whose Name is type.ToString(). Hidden keeps its present body. A Select over the enum in each caller would still repeat the naming rule. A base class for setups would be heavier than these static helpers.

The animation helper only fits descriptors whose name equals the type name and whose TrackID is left at its default. The ship's four attack tracks in the trailer setup keep building their own descriptors and are concatenated after the helper's output. Because of that, the helper must return a sequence that Concat can consume.

SceneFacts needs using directives for Spine.Unity and the animation data namespace. The private Hidden copy here and the one in the game setup both go.

A test should check these things. The cherub's asset has skeletonJSON loaded from Spine/Cherub. Its HBDAnimation has exactly one Attack/"Attack" entry. The intro screen's Renderer starts inactive.